When the connection to the application server drops or times out during AS_ApplyUpdates or EjecutarSQL, the bridge logs in again and silently sends the same delta or SQL a second time. If the first attempt already reached the server, the change is applied twice. A DELETE or an update can run again without the caller knowing. After a lost connection, the bridge should still restore a working session, but it must not resend the input. It should report the failure as a COM error, so the caller can decide whether to retry.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException. They call InicializaServer, which runs Set_Appserver and replays the last login, and then call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. The replay happens inside the catch block, so a second failure escapes as the raw exception rather than a COMException. The real problem is that a communication or timeout failure does not tell us whether the server already processed the request. Resending is only correct for idempotent work, and a delta or an arbitrary SQL statement is not.

I want to keep the session rebuild, because the next call should find a logged-in server, and drop the resend. Each of these catch branches then calls InicializaServer and throws a COMException whose text starts with the caught exception's type name, followed by Message (with two spaces between them in EjecutarSQL). Out parameters such as ErrorCount, pDataOUT and pStError don't need assigning on a throw path. I considered retrying only on timeouts, but a timeout is the case where the server most likely did the work, so both exception types get the same handling.

InicializaServer also needs to abort the current channel before it reconnects. After a communication fault the old channel is probably faulted, and a plain Close could throw. Casting com to IClientChannel and calling Abort discards it without waiting. I still need to check that Set_Appserver replaces com, so the abort never hits the channel we go on to use. One more edge case: if the re-login itself fails with result 1, InicializaServer throws its own COMException with the server's text. That error then reaches the caller instead of the one built in the catch, which is acceptable because it is still a COM error.

Tests should restart the server and then call AS_ApplyUpdates with a new row. The call should throw COMException, and a later AS_GetRecords should still see the original 3 rows. For EjecutarSQL, a DELETE after a restart should throw COMException, and a following SELECT count(*) should return 0 with a count of 3. That proves both that the login was replayed and that the DELETE did not run.